When a stored file is duplicated, the copy has to get its data, thumbnail and original-file details from the source. Right now a file can only be filled from a path on disk, so copies have to re-read the original or come out incomplete.

An SQLFile today only gets its content through AssignDataFromFile, which reads bytes from a path on disk into OriginalImage. That does not help when copying an existing stored file: the original file on disk may no longer exist, and re-reading it would redo work already done. I want a public method on SQLFile that takes another SQLFile and copies over the descriptive properties: OriginalFileName, OriginalExtension, OriginalPath, FileDescription, Size, DataWidth, DataHeight, ImageType and DataAssigned, plus Data and Thumbnail.

I deliberately leave identity and state untouched, such as IsNew and whatever key the target has, so the copy stays a distinct record. Data and Thumbnail are assigned by reference. If they are byte arrays, both objects will share one buffer. That should be fine as long as callers replace them rather than change them in place, but the callers still need a look. I do not copy OriginalImage. A test should check that each listed property matches the source after the call and that IsNew on the target does not change.